Parsing a user search line with an unbalanced quote, such as name='it's, can hang the parser instead of returning a result. Spacing around operators, as in name   = smith, also needs to parse reliably. Both should give the expected filter value.

The quote handling enters a while (!endQuoteFound) loop once it has found a second quote. Inside, secondQuoteIndex is probably reassigned from a later search. When no closing quote remains, it becomes negative and nothing ever sets endQuoteFound, so the loop spins forever. I will also stop the loop once secondQuoteIndex drops below zero. That leaves the unclosed text as it is, so the value stays 'it's. There is a second problem after that. The next firstQuoteIndex search starts at firstQuoteIndex plus the sequence length, and that start can pass the end of the string, which makes IndexOf throw. I will cap the start at value.Length.

The operator normalisation has a similar issue. It rebuilds the value as part1.Trim() plus the operator plus part2.Trim(), but it resumes the search at the untrimmed part1.Length. In the shorter string, that offset can skip a later operator or run past the end. The offset should use the trimmed length. The test should run the unclosed-quote parse on a background thread with a timeout, so a regression fails the test instead of hanging it, and it should check that name   = smith yields smith.